Reading a length-prefixed string from the log package stream breaks when the content arrives in more than one read. The text can come back garbled or with the wrong length, and multi-byte UTF-8 characters that straddle a read boundary get corrupted. Log messages should decode to exactly the text that was sent, however the stream happens to split the bytes.

The current loop asks EnsureBufferedBytes for the full numberOfBytesToRead on every pass, even after part of the content has been consumed. Each chunk's size comes from buffer.Count() rather than numBytes, so it can include stale bytes past the valid data. After each chunk, byteIndex moves forward by numberOfBytesToRead - 1 instead of by the chunk size, which desynchronises the index after a partial chunk. Each chunk is also decoded with Encoding.UTF8.GetString on its own, so a multi-byte character split between two reads becomes replacement characters.

My plan is to ask EnsureBufferedBytes for just 1 byte each pass, which is enough to make progress. I will bound each chunk by numBytes - byteIndex - 1, advance byteIndex by count - 1, and collect the raw bytes in a List<byte> via ArraySegment, decoding once at the end. A stateful Decoder would also work, but collecting bytes is simpler at this size. A test should feed a stream whose reads split a multi-byte character, and content longer than one buffer, then check the exact decoded string.